When a download started with GetAsyncString or GetAsyncStream fails partway, for example because the server drops the connection, the Stream event never fires. Callers waiting on it hang until their own timeout and get no reason for the failure. A failed file download can also leave the target file held open, so nothing else can open it exclusively afterwards. The Stream event should fire whether the async call succeeds or fails. Callers should be able to read a human-readable error from a public ErrorMessage field, which is empty on success. The file handle should be released either way.

Right now StartThreadGetStream puts everything in one try block: it gets the response stream, deletes and recreates the file, copies the bytes, closes the FileStream, and then raises Stream. A bare catch swallows any exception. If reading fails midway, control jumps past both fs.Close() and the event, so the FileStream stays open and the listener waits forever. The response stream is not closed on either path. StartThreadGetString has the same problem: when GetString throws, the catch only clears AsyncString and the event is never raised.

My plan is to keep one public ErrorMessage string and reset it to "" at the start of each async call. In the stream path I declare sRead and fs outside the try, record ex.Message in a catch, and close both in a finally with null checks. The success path already calls fs.Close(), so the finally will close it a second time. I expect a second Close on a FileStream to be harmless, but I still need to confirm that. Raising the event moves into its own try with an empty catch, after the work is done. That way it fires on both outcomes, and an exception thrown by a subscriber cannot be mistaken for a download error. The string path gets the same split. I use a field rather than passing the error through the event arguments because the handler signature is (eventObject, null) and existing subscribers depend on it. The doc comment on GetAsyncString also needs to mention the error case.

For the test, I'll have the server declare a large ContentLength64, write only part of it, and then abort. The test should check that the event fires within a timeout, that ErrorMessage is non-empty, and that the file can then be opened with FileShare.None. The same dropped response should also fail through GetAsyncString. The example program should print ErrorMessage when it is set.